The marker "next peak right" and "next peak left" commands move the wrong way: asking for the next peak to the right jumps to the nearest peak on the left, and the reverse. Users expect each command to step to the nearest peak in the direction they asked for. As it stands, peak-stepping navigation on the spectrum display points the wrong way.

Right now, for NextRight the peaks are sorted with DescendingXComparer, and the loop takes the first peak whose X is below position. In descending order, that is the closest peak to the left. NextLeft does the mirror image: it sorts ascending and takes the first peak with X above position, so it lands on the closest peak to the right. The "first match is the closest" idea works in both cases. The direction is simply inverted, and the comment even says the peaks are sorted "away from the search direction".

The sort order and the comparison have to flip together. If I only swapped the comparers, the loop would return the farthest peak on the wrong side. If I only swapped the conditions, it would return the farthest peak on the correct side. So NextRight gets AscendingXComparer with a position < X test, NextLeft gets DescendingXComparer with position > X, and I correct the comment. The comparisons stay strict, so a peak sitting exactly at the marker is skipped. If no peak lies in the requested direction, peakIndex stays -1, and I still need to check how that case is handled further down. A test should put the marker between several peaks on each side and assert that each mode picks the nearest peak in its own direction. It should also cover a marker with no peaks beyond it.